Four notice paths in the enemy code (recovery/no-path return, escape or lost segment, and two theft-transfer paths) build their event id through a signed zero literal and a wrapping cast to `ulong`. This hides the real type of the value and reads as if a conversion between signed and unsigned were happening. The code should state the id's type directly, with no needless conversion, so readers and the compiler see one consistent unsigned id. Behaviour must not change: without a run authority the id is still 0, and the notice is still built.

At each of the four sites the code reads `AdvanceLink.Current.Authority`. If that is null it uses `0L`, otherwise `ledger.Ledger.NextEventId()`, and it casts the whole conditional to `ulong`. The compiler only accepts the mix of `0L` and the ledger's return value because the constant zero converts implicitly. So `NextEventId` probably already returns `ulong`, and the outer cast changes nothing. It is noise, and it suggests a signed-to-unsigned narrowing that isn't real. If the return type were ever changed to a signed type, the cast would also silently hide a sign problem instead of letting the compiler complain.

I plan to write the null branch as `0UL` and drop the cast, so both branches of the conditional are plainly `ulong` and the assignment needs no conversion. I prefer this to keeping the cast with a matching literal. Without the cast, any future mismatch in `NextEventId`'s type becomes a compile error rather than a quiet conversion. I still need to confirm its declared return type before relying on that. The same cleanup belongs in the cart request handling. There the session run and attempt ids are wrapped in `(uint)` casts around `?? 0u`, a hard-coded `5UL` stands in for `CartKind.Destruction`, and locals like `at0` and `offset2` deserve clearer names. None of that should alter logic.

The edge case that matters is the null authority: the id must stay 0 and `EnemyNoticeWire.Item` must still be called, as the existing comment says. A test should pin down that the notices raised for recovered, no-path-returned, escaped, segment-lost and stolen transfers carry the ledger's next event id when an authority exists, and 0 when it does not.